In the room icon list, the locate button and double-clicking a room icon do nothing useful. The room the user picks should become the current room in the house table. Double-clicking should also open the room management form for that room, so users can get from the list to a room's details.

The icon list fwLvw holds room entries whose Tag is the room's DataRow. The user code module has no handler for the locate button qdwz or for a double-click on the list, so picking an icon never changes Tables("fangwuTable").Current. I want qdwz's click to take lvw.Current, stop if nothing is selected, and set fwTable.Position to FindRow of the tagged DataRow. Other forms and handlers work through the table's current row, so moving the position is enough. I don't need to pass the row around separately.

For the double-click, I reuse the locate logic by calling PerformClick on qdwz rather than copying it, then open 房间管理. One edge case: if the tagged row is filtered out of the table view, FindRow probably returns -1, and that still needs a look. A test should build rooms through the wizard, select one icon, click locate, and check that the current row is that room. It should also check that a double-click opens 房间管理 on the same row.